Destoroyah's moves only work when a player's pad is driving him. Side, twin count, beam width and vapor sweep span all come from the current pad and its definition, so an AI or scripted caller cannot use them. The beam's decoy check looks at Destoroyah himself rather than at the target's side. The wider aerial bank is also given to the wrong form. I want every move to take what it needs from its caller, so it behaves the same whoever triggers it. Beam decoys should follow the target, and the Perfect form should get the steeper bank.

Today the ability bodies in this partial reach into pad state. BeamCommit computes its own width with DesW(180f). It looks for a decoy through `this as IBeamEvader`, which asks whether Destoroyah is an evader, not whether the target has one. VaporPulse derives its sweep side from Right times the sign of USide(padId) and fixes span and width at 36 × S and DesW(200f). PrideRoar takes its side from USide(padId). TwinDrive reads padDef.twins.Length to decide whether both scythes swing. Any caller without a pad id gets nonsense or a fixed value it cannot tune.

The fix is to turn those hidden reads into parameters. BeamCommit takes a width, VaporPulse a span and width, and TwinDrive a side and a both flag. Yawn gains a victory flag, which I expect its body will need once the caller decides the contest outcome. PrideRoar reads a palmSide field, so whoever starts the roar sets the side first. The evader lookup moves to Titans.Evader(t), so a decoy belongs to the target. I prefer explicit arguments to keeping USide(padId) with a fallback for AI. Then the pad path becomes one caller among several, and the numbers a player used stay at that call site instead of being guessed inside the move.

For VaporPulse, a mirrored pad side no longer exists to flip the sweep. I take the direction from the line itself: the cross of up with Flat(c − pos), so the sweep always runs across the line to c. I still need to check whether Flat normalizes. If it does not, the side vector grows with distance and the span stops meaning world units. Another edge case: when c sits on pos, the cross product is zero and the sweep collapses to a point. That is probably acceptable for a beam fired at one's own feet, but worth noting. The comment that quoted "72 × S in all" goes, since the total now depends on the span passed in.

The bank in the dodge phases used 70 degrees when the form was Biped and 50 otherwise. The steeper bank belongs to the Perfect form, so both the rise and the ease-back switch to DeForm.Perfect. The Flying check for pitch stays as it is.

Theater and Staged are what these moves build on, and I define them in this class so the abilities do not depend on pad plumbing. Theater clears a list and appends the phase delegates. The key is only a label and is ignored for now. Staged snapshots that list and runs each phase through Over for its matching duration. It stops at whichever of steps or seconds runs out first, so a short seconds array silently drops trailing phases. Sw wraps a phase so the whoosh plays once on its first frame, with a closure flag. Because Theater clears the shared list, two moves setting the stage before one is staged would clobber each other. Callers must stage right after setting out.

Every call site of these four methods needs updating to pass the new arguments, and the pad path must reproduce the old values: DesW(180f), 36 × S, DesW(200f), its twin count and side. A test should pin down several things. BeamCommit retargets to a decoy owned by the target and ignores Destoroyah. VaporPulse sweeps perpendicular to the line to c, whatever the palm side. The Perfect form banks 70 degrees while Biped banks 50. Staged plays exactly min(steps, seconds) phases, and Sw's whoosh fires once per phase.